The sensitivity number on the settings screen sometimes shows one step too high. After pressing the buttons to change sensitivity, the label can read a value one above the real setting, and it can be wrong again on the next start, when the value is loaded from saved preferences. The label should always show the true sensitivity step, so players can trust what they set.

In gamemanager, secvensity is a float that moves in tenths and is clamped at 1 on the way up and at 0.1 on the way down. It is saved with PlayerPrefs.SetFloat and falls back to 0.5f when invalid. Three places turn it into the label text with Mathf.CeilToInt(secvensity * 10): at startup, in the increase branch and in the decrease branch. Repeatedly stepping a float by a tenth probably builds up a small binary error. A value meant to be 3 can come out as 3.0000001 after multiplying by 10, and ceiling pushes that to 4. Only the display is wrong. The value sent to the player through "newsec" and the saved value are unaffected.

I'll switch all three conversions to Mathf.RoundToInt. Rounding absorbs errors in either direction, and the true values are always whole tenths, so there is no half-step case to worry about. Snapping secvensity itself to tenths would also work, but it changes saved data and gameplay, while the bug is purely in the label. A test should step sensitivity up and down across the whole range, and reload it from saved preferences, checking each time that the label equals the intended step, including at the 0.1 and 1 limits and the 0.5 default.